The interface describing one processed pole row, IPlanarInfo with its pole data and optional set association, sits beside the processed-data provider contract. It belongs with the view models that present those rows. Relocate it there, with no change in behaviour for existing consumers.

Right now this file declares both IProvideProcessedDipsData and IPlanarInfo. IPlanarInfo exposes a PoleWithExtraData through PlanarInfo and a nullable DipsData.FeatureAnalysis.Set through SetAssociation. The provider contract covers filtering through GetEvaluator and update notification through ProcessedDataUpdated. The row shape is a presentation concern, so I'm moving it into the DipsProject.ViewModels namespace. That lets view-model code own it without reaching back into the provider file.

I'm deleting the declaration here and adding a using for DipsProject.ViewModels so this file still resolves whatever it takes from there. The members stay exactly the same, including the nullable SetAssociation, so implementers need no changes beyond imports. I still need to find every file that implements or references IPlanarInfo and make sure each one gets the new namespace. A build, plus the existing tests over processed pole rows, should confirm that nothing else changes.